The tentacle drawing code is harder to read than it needs to be. Draw keeps a separate counter named `color` that always equals the loop index, yet it also scales the sway, so the name misleads. The constructor also has a redundant cast. The code should be tidied so readers can follow it. Drawing, sway and colours must stay exactly as they are.

In Draw, `color` starts at 0 and is incremented once at the end of each pass, just like `i`. It scales the sway on x and z and sets the colour offset in 98-8*color%32. So it is the part index under a second, misleading name. I can drop it and use `i` directly. Using `i` keeps the base part with zero sway, since the multiplier is 0 there, so the comment about the base staying put stays true. The colour expression keeps its meaning: `*` and `%` still group left to right, so it stays (8*i)%32.

The (float) cast on partsCount in the constructor does nothing, because int widens to float on its own. The parentheses inside (int)(localScale) are also redundant. I keep the (int) cast itself, because float to int needs it explicitly. I keep the (byte) cast too, because the arithmetic gives an int. Similar cast cleanups are going into the ship and shot code alongside this. A check should confirm that sphere positions, radii and colour bytes for a tentacle of several parts match the old output frame for frame.